The .NET interop wrapper for the USB ADC COM component is incomplete. From managed code there is no way to choose which ADC device is addressed, to read or set the I2C bus speed, or to read channel 0 as a property, though the COM object supports all of these. Callers also cannot create the control through a normal interface name backed by its coclass, and the events-side interface used in that pattern is missing. Please bring the wrapper class in line with the interface so these members can be called and the component can be instantiated the usual way.

The wrapper class in this file ends with `ADC_DisableChannel` at DispId 250, declared extern and InternalCall like the other members. The `IUSBADCX` interface elsewhere is gaining three properties: `ADC_DeviceNo` (read/write int, DispId 244), `I2C_Speed` (read/write `TxI2C_Speed`, DispId 0xf5, which is 245), and `ADC_CH0` (read-only int, DispId 246). If the class implements that interface, it has to declare matching members or it will not compile. So the need comes from keeping the class and the interface in step.

I'll add the three properties to the class as `public virtual extern`, with the InternalCall and DispId attributes on each accessor, the same pattern as the existing members. `ADC_CH0` gets only a getter, matching the interface, so no setter slips in. I'm writing 245 in decimal here while the interface uses 0xf5. The value is the same, but it needs checking so the dispatch IDs actually line up. Binding these late through reflection would avoid the new declarations, but it would drop compile-time typing and not fit the rest of the wrapper.

I also need the usual COM import pairing. That means a `USBADCX` interface marked ComImport, with a Guid and CoClass pointing at `USBADCXClass`. It inherits `IUSBADCX` and an `IUSBADCXEvents_Event` interface, which is hidden and not COM-visible. That events interface has no members for now. Whether events should be declared on it, and whether the GUID matches the type library, still needs a look. A test should check that `ADC_CH0` has no setter, that each accessor carries the expected DispId, and that creating `USBADCX` produces the coclass.